The VAT conversion loop in the GarraRa converter hard-codes the PosCloud tax identifiers 10000, 20000 and 50000 as bare numbers and keeps them in variables named `id` and `st_id`. It is hard to tell which target system each value belongs to, and the numbers can drift from the project's shared definition of tax number ranges. The loop should use the named ranges (`NumberRanges.StandardTax`, `ReducedTax`, `Untaxable`) and clearer variable names. The produced `Vat` records must stay exactly the same.

Right now the loop switches on the boxed `st1` column against double constants. A rate of 19 and the default give 10000 and 3. Rates of 7 and 5 give 20000 and 2. A rate of 0 gives 50000 and 1. These go into `IdPosCloud` and `IdNorletro` of each `Vat` through locals called `id` and `st_id`. Nothing breaks at runtime. The trouble is the magic numbers: a reader has to know that 10000, 20000 and 50000 are PosCloud number-range starts. The `st_id` name also hides that it is the Norletro id. The project already has a `NumberRanges` enum with StandardTax, ReducedTax and Untaxable, so I'll cast those to int. I won't add local constants, because that would just make a second copy of the same meaning. I need to check that the enum values really are 10000, 20000 and 50000. If they aren't, the output changes without anyone noticing.

I'll rename the locals to `posCloudId` and `norletroId` so they match the property names. The comment about the mapping will refer to the enum names instead of the numbers. The Norletro ids 1 to 3 stay as literals, since nothing here names them. The switch keeps matching on double, so other column types still fall to the default. That behaviour stays as it is. A test should cover each of 19, 7, 5, 0 and an unlisted rate, and check that `IdPosCloud` and `IdNorletro` are unchanged.